The managed COM interfaces for the dashboard report and the SSRS data source declare their interface IDs as hard-coded GUID strings. These can drift from the IDs the rest of the product uses. Both should take their IDs from the single shared definition so interop stays consistent.

Today IMFManagedReport and IMFSSRSDataSource each carry a literal GUID in their Guid attribute. Nothing ties those strings to the IDs the other side of the COM boundary uses. If one side changes, QueryInterface fails at runtime with no compile-time hint. CyviRel.Common.Definitions probably already holds a ComGuids class with string constants for these interfaces. Referencing UUID_STRING_IMFManagedReport and UUID_STRING_IMFSSRSParamDataSource there gives one source of truth. The only other edit is a using for that namespace. Attribute arguments must be compile-time constants, so these members need to be const strings, not static readonly.

I still need to check two things. First, that each constant's value matches the literal it replaces. If either differs, existing native callers break. Second, the SSRS interface is named IMFSSRSDataSource, but the constant is named for a "ParamDataSource". It is unclear whether these refer to the same interface, so I should confirm the value is the one the native side expects. A test should assert that typeof(IMFManagedReport).GUID and typeof(IMFSSRSDataSource).GUID equal the expected IDs.